The scanner's command, device-state and data-status enums are used by several scanning front ends, and each one reads them under different member names: upper-case command names here, Chinese names in the scan-and-OCR tool, hook and plug names elsewhere. The same value carries a different meaning depending on which screen you read. The enums now need one neutral, device-level vocabulary used by every front end, and this picture-direct scan screen has to move to it. Its behaviour must not change: the colour and resolution settings and the polling loop must drive the scanner exactly as before.

Right now this screen sets up the scanner from PicDirectScanSetting. A ScanColor of 1 sends COMMAND_UPPER_CANCEL_COLOR_INVERSE, and any other value sends COMMAND_UPPER_SET_COLOR_INVERSE. A ScanDpi of 1 sends COMMAND_UPPER_SET_RESOLUTION_600, and any other value sends the 600-to-300 change. The read loop checks UsbScan.Status against COMMAND_READY to flush the pending front bitmap. It keeps polling while the status is not COMMAND_SCAN_OVER, and it skips the read when DataInfo.Status is STATE_OVER. These names describe one device's view of the protocol. The other front ends read the same members as 灰色扫描/彩色扫描, MSDC_SCAN_200DPI/300DPI, MSDC_IN_HOOK_UP/DOWN and PLUG_OUT/PLUG_IN, so nobody can tell what a member means without knowing which tool they are in.

I want each member named by its role in the vendor protocol and not by a device feature. That gives MSDC_VENDOR_COMMAND_COLOR and _GRAY, MSDC_VENDOR_COMMAND_HIGH and _LOW, MSDC_VENDOR_STATE_IDEL and _SCAN, and MSDC_VENDOR_DATA_STATUS_NOT_READY and _READY. I could instead keep per-project aliases or add more descriptive members beside the old ones. That would keep the current confusion, where two names for one value mean different things. HIGH and LOW are deliberately relative. Here they stand for 600 and 300 dpi, and in OCRDirect they stand for 300 and 200, so a fixed dpi in the name would be wrong for one of the two. I am keeping the spelling IDEL as the shared enum has it, even though it looks odd.

The mapping has to follow meaning, not wording. Cancel-inverse means colour and set-inverse means grey. The 600 command maps to HIGH. COMMAND_READY maps to the idle state and COMMAND_SCAN_OVER to the scanning state. STATE_OVER maps to NOT_READY. This probably only holds if each new member keeps the old member's underlying value, so the shared enum definition still needs a look to confirm it. The comment above the STATE_OVER check still names the old members and should be reworded to match. Every other front end that uses these enums has to be converted as well, or the build breaks.

A test should pin down the setup: ScanColor 1 sends the colour command, and any other value sends grey. ScanDpi 1 sends high, and anything else sends low. In the loop, an idle status with a non-null frontBmp must still hand off that bitmap. Any status other than scanning must keep polling, and a not-ready data status must continue without reading.